The room list code casts the result of `GameObject.Find` to `GameObject` in several places, even though the method already returns that type. This adds noise and can trigger redundant-cast warnings. Please tidy these lookups so they read plainly. The room list must behave exactly as it does now.

In `RoomList`, the code finds the `server_info{i}` and `server_item{i}` objects by name with `GameObject.Find` and then wraps each call in `(GameObject)`. Two lookups happen in the loop over the parsed XML data. Another happens later, where `limitserver` decides the `room_lock(Clone)` child. `GameObject.Find` already returns `GameObject`, so the cast does nothing. It only makes the lines longer and draws redundant-cast warnings from analyzers. I'm removing the cast at all three sites and keeping the declared `GameObject` type so the variables stay explicit. I'm not switching to `var`.

This cannot change behaviour. When nothing matches, Find returns null, and null is still null without the cast. The existing `serveritem != null` and `item != null && item.activeSelf` checks therefore behave as before. The later site dereferences `item` without a null check both now and after the edit. That is a separate issue and I'm leaving it alone. The file compiling cleanly is enough to confirm the change, because runtime results stay identical.